Adding a creature sometimes fails to make a mixing recipe ready even though both of its creatures are owned. The check gives up at the first undiscovered recipe that is missing a creature, so later complete recipes stay locked. Any recipe whose pair is owned should become ready.

Today ExamReadyMixingRecipe walks the discovered recipes in order. For each one it looks up the player's owned creatures matching the first creature of the pair, then the second. If either lookup comes back empty, it breaks out of the loop entirely. The doc comment says this outright: it stops at the first recipe missing either creature. So a single early recipe with an unowned creature blocks every recipe after it. The fix is to skip that recipe and keep scanning. Hitting a recipe that is missing a creature gives no reason to stop.

I still keep the break after setting IsReady. The method should mark at most one recipe ready per call, and I update the comment to say it is the first whose two creatures are both owned. foundHechList is cleared before the second lookup. I should check that it is also cleared at the top of each iteration, now that the loop can go round more than once. That matters because a stale list from the previous recipe could falsely pass the first check. A test should set up a list where the first recipe is missing a creature and a later one is complete, and confirm that only the later one becomes ready.